On the LadyBug13 graph box, a redraw from a click or a sensor-button press plots one more sample than the normal repaint does. The drawing loop includes its Stop index. These handlers pass LastDisplayed as Stop, while Paint effectively ends at LastDisplayed - 1, so the same box can show a slightly different curve depending on how it was redrawn. The other graph boxes have the same off-by-one. The redraws should agree, ending at the same last sample as Paint.

In this form, every explicit redraw of box 13 calls Show_GraphMainLadyBug13(0, Remote[13].LastDisplayed). That covers the three sensor-selection handlers and GraphBoxLadyBug13_Click. Each one first calls Set_Rect (the sensor handlers) and Show_LimitLineMainLadyBug13(true). The repaint handler instead calls Draw_GraphMainLadyBug13 with 1 to LastDisplayed - 1. Because the loop is inclusive of Stop, the explicit paths reach index LastDisplayed. That is one step past what Paint draws, and probably past the last sample actually recorded. A click can therefore show a trailing point that disappears on the next repaint.

I could clamp inside Draw_GraphMainLadyBug13, or change LastDisplayed's meaning. Either would ripple into every other caller and into code that maintains LastDisplayed. The smallest consistent fix is at the call sites: pass LastDisplayed - 1 as Stop, matching Paint's upper bound. I keep the start at 0, since only the upper bound is the bug. The existing comment in the repaint handler describes the click and sensor-button range as 0 to LastDisplayed. It needs updating to 0 to LastDisplayed - 1 so it doesn't mislead. The range check in Draw_GraphMainLadyBug13 still applies to both paths. The same edit goes into the forms for boxes 0, 3, 8, 9, 15 and the others, and their comments get adjusted too.

One edge case: when LastDisplayed is 0, Stop becomes -1. The range check in Draw_GraphMainLadyBug13 is presumably what keeps that from drawing anything odd, and I should confirm it rejects a Stop below Start. A test should fill a known number of samples and trigger a click redraw and a Paint. It should assert that both end at index LastDisplayed - 1. It should also check that an empty buffer draws nothing and raises no exception.